When the folder list finishes loading on the background thread, the tree view's model is assigned directly from that worker thread. Touching a WinForms control off the UI thread can throw cross-thread errors or leave the tree drawn wrong. The tree should be bound on the UI thread.

Right now the loading code runs on a worker thread. Inside the try block it already marshals the failure tip, setting lb_faileLinkTip.Visible through Invoke. A few lines later it sets treeView.Model to a new SortedTreeModel over FolderModel and subscribes NodeCheckBox_CheckStateChanged on nodeCheckBox, both directly on that worker thread. Assigning the model makes the control rebuild and repaint, which has to happen on the thread that owns the control. I'll wrap both statements in the same Invoke pattern the tip uses and update the comment to match.

I'm choosing Invoke rather than BeginInvoke so the worker waits until the binding is done. An exception thrown inside the delegate then comes back to the worker and is probably caught by the existing catch block. One edge case still needs a look: if the form is closed or disposed before loading ends, Invoke itself throws, and I need to check that the catch handles this cleanly. A test should run the load on a background thread and check two things: no cross-thread InvalidOperationException is raised, and the tree shows the sorted folders afterwards.